A fireplace loaded from the database, such as FS2 (id 72) in the 1. OG, should show its floor in the "Stockwerk" picker the way chimney F2 does: the floor's name as text and the floor's id as value. That value should match the picker's options, and it should survive a save unchanged.

When the picker property finds a stored value, it passes `GetConnectedField(record)?.ToString()` through `DataBaseRecordHolder.Interpret`. If that gives text, it builds `Chosen = new SCValueDescriptor(valset)` straight from it, without a lookup in `ChosenFrom`, and colours the picker green. A foreign key such as STOCKWERKID is probably an integer. It reaches the descriptor only as the string "42", so it probably no longer equals the options' values, which hold the id itself. I want to keep the no-lookup construction, because the comment says the stored value may be absent from `ChosenFrom`. So I hold on to the raw stored object and pass it as the descriptor's value when it is not a string. Stored text keeps its current path.

The test should load the sketch, switch to "Aufriss", then read FS2's "Stockwerk" picker and check that Text is "1. OG" and Value is 42 as an int. Elsewhere the tests need checks that STOCKWERKID 42 survives for FEUERSTAETTE row 72 after the saves, a reset of that row in the cleanup, and the printout line for FS2.